When the log database is unreachable and the fallback text file also cannot be written, a call to Log never returns and hangs whatever is logging. Log should give up on the text file after a bounded number of tries and return, so one bad disk path cannot stall the service.

Today Log in the Global class first tries to insert the event into the log database. If the insert does not report exactly one row, or if it throws, it falls back to logTextFile inside a while loop. logTextFile returns true when the write fails, so that loop spins until some write succeeds. If the day's text file can never be written, for example because a directory now sits at that path, the loop never ends. I plan a single counter shared by both fallback loops, capped at five attempts. A shared counter is enough because only one of the two loops runs on a given call. Dropping the retry loop altogether would also remove the retries that help with brief file locks, which is why I keep it and only bound it.

The test should reproduce the hang. It moves the day's log file aside, creates a directory at that path, and points LogConString at a port that refuses connections with a short timeout. It then runs Log on a task and asserts that the task finishes within a time bound rather than hanging. A finally block restores the connection string, removes the directory and moves the file back.